The Department entity in VS2008SP1.Business does not follow the layout used by the other EntityObject entity classes in the solution. It is declared partial, has no region grouping, and its DepartmentID setter skips notifications when the value is unchanged. It should match that common form so every entity class reads and behaves the same way.

Today Department is a partial class. Its DepartmentID setter compares the incoming value with _DepartmentID and calls ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged only when the value differs. The other entity classes I am aligning, such as CourseInstructor, Enrollment, Refuelling and aspnet_Users, have the same guarded setter. The reference shape, like the PRODUCTS class, has no guard and uses `this.` for the report calls. It also wraps the class in an Entities region and its members in Factory Method and Primitive Properties regions, and it imports System.Xml.Serialization. I will bring Department into that shape and leave CreateDepartment as it is.

The real behaviour change is in the setter. Assigning the same DepartmentID will now raise the changing and changed notifications. Because this is a key property, I still need to check how the setter behaves on an attached entity. Dropping `partial` will break the build if any other partial Department declaration exists, so I have to search for one. A test should pin down that CreateDepartment sets DepartmentID, and how a same-value assignment behaves on detached and attached entities.